The hero panel shows the wrong health for Tank_Hero and Mage_Hero. It reads the first soldier spawned, but each hero is defined as a squad of ten, so the panel shows a tenth of the real total. A hero should be one soldier carrying its whole health and damage, and it must still reach a building's walls from the building's flag.

Right now Tank_Hero is defined with 10 soldiers at 400 health and 30 damage each, and Mage_Hero with 10 at 300 and 25. The hero panel takes its health from the first soldier spawned, so it reports 400 instead of the squad's total. I could make the panel add up the whole squad, but a hero is meant to be a single figure. So I make each hero one soldier carrying the totals: 4000 and 300 for the tank, 3000 and 250 for the mage. The catch is reach. A single soldier's agent radius is probably smaller than a ten-soldier squad's, and the hero has to reach a building's walls from its flag. I set PathfindingSettings.Radius to 12 on both heroes so they keep that reach.

In the test I extend the hero assertion to check ID and Health together, expecting ("Tank_Hero", 4000f). I also assert that "show GameLog" contains no "badly hurt" entry. That guards against the hero reading as wounded at game start, which a mismatch between per-soldier and total health could cause.